Calls to the GUI frame manager and the data system manager all cast their enum IDs to int, as in `(int)GUIFrameID.FormationSetName`. This is noisy and lets any stray integer be passed as an ID. Callers should be able to pass `GUIFrameID` and `DataSysID` values directly, across the codebase.

Right now `HandleCloseMessage` and `FormationSetName` call `GUIFrameMgr.DeActive((int)GUIFrameID...)` and `DataSysMgr.GetDataSys((int)DataSysID.Formation)`. The same pattern repeats in the battle game state, gem synthesis, equip strengthen, battle result and adventure state code. The cast exists because the manager entry points probably take an int. Nothing at these call sites uses the integer value itself; they only name an enum member.

I'll have the managers accept the enum types (`Active`, `DeActive`, `GetFrame`, `GetDataSys`) and drop the casts at every caller. This touches many files, not just this frame. Behaviour has to stay the same: the same frames close, in the same order, with the same `false` argument. The managers' internals, and any remaining int-based callers such as scripting or config-driven IDs, still need a look. Those callers may need an overload or an explicit cast kept. A compile of the whole project is the real check, and a test should confirm that looking up a frame or data system by enum returns the same object as before.